The shape-hint component editor, TLMDShapeHintComponentEditor, has no class-reference object of the kind the Borland VCL design-time registration expects for a component editor. Without one it probably cannot be registered with the IDE designer, and its verbs never appear. Give it one, in the same way the other LMD component editors get one.

TLMDShapeHintComponentEditor derives from TComponentEditor and overrides ExecuteVerb with a switch on Index. Nothing in the class gives the designer a ComponentEditorClass reference to pass when registering it. Under .NET the VCL design API probably wants an instance of a TBaseComponentEditor.ComponentEditorClass subclass rather than a Delphi-style metaclass. That instance carries the editor's type handle in FInstanceTypeHandle.

I nest a small factory class inside the editor. Its constructor sets FInstanceTypeHandle to typeof(TLMDShapeHintComponentEditor).TypeHandle, and a static constructor fills a static Instance field. Registration code can then use that one shared object. This copies the pattern going into the wave, string list, label and scrollbar editors, which keeps them uniform. The registration calls elsewhere still need a look so they pass this Instance. A test should confirm that Instance is non-null and that its handle resolves to the shape-hint editor type.